When a file can't be opened or read partway through, a GET answers as if the file were empty or complete, so clients silently receive truncated or empty content. The request should fail visibly instead, giving a server error and not a success.

Right now the file enumerator catches any exception from opening the file, logs it, nulls m_bufferFull and sets m_isEmptyFile. After that, Current is null and MoveNext returns false at once, so the client gets a normal-looking empty body. A read error inside MoveNext is handled the same way: it sets m_isEmptyFile and returns false, which ends the body early as though the file were done. Either way a locked or broken file looks like a valid answer. I could add a flag for the responder to check, but simply rethrowing after the log keeps the error in its natural path. The caller probably turns it into a 500, though that still needs a look.

On a read error the stream stays open until Dispose, so Dispose must still close it. Reset's comment about doing nothing when opening failed no longer applies, because a failed open now throws out of the constructor. Legitimately empty files must still return 200 with an empty body. The test should hold a file open with FileShare.None and expect "500 Internal Server Error", while the empty and spaced files still read normally.